The parameter-wrapping expression in the data access wrapper carries a redundant DBNull test that can never be true and needs a comment to explain itself. The GenerarRMT call also goes through a needless temporary. Simplify both so the code reads plainly, with no change in behaviour.

Right before building the object array, the method replaces a DBNull Params with an empty string. The conditional that follows still checks that Params is not System.DBNull, and the comment admits that this check always holds. An object[] can never be a DBNull anyway, so the second operand adds nothing. I'll reduce the test to Params is object[] and wrap anything else in a one-element array. The explicit (object) cast goes too, since Params is already an object. For a DBNull input the result is still a one-element array holding "", and an existing array still passes through unchanged. The comment shrinks to match.

In the GenerarRMT wrapper, the local int result only carries the value to the return, so I'll return the call directly. It stays inside the try, so FaultException handling is the same. Nothing else needs to change. A test should confirm that array, scalar and DBNull inputs reach the service exactly as they do now.